The joint force/torque graph readers resume the simulation, walk the frames, and then suspend it again. If anything in the frame loop throws, the suspend call is skipped. That can be a failed force/torque read, a plot-value conversion, or a duplicate time key rejected by the dictionary. The simulation is then left resumed after the method has already failed. The simulation should always be suspended again when these methods leave, whether they return normally or fail partway through. This keeps a failed graph read from leaving the assembly's simulation in the wrong state for whatever runs next.

Right now the method calls sim.ResumeSimulation(), reads No_Of_Frames, Time_Start and Time_End, and computes an evenly spaced dt. It loops a short counter from 1 up to iterations_Step. For each frame that passes CheckFrame, it gets the force/torque array, turns it into a plot value, and adds it to graphdata keyed by time. Only after all that does it call sim.SuspendSimulation(). The loop body can throw at several points. GetForceTorqueArrayFromWrapObject and GetJointForceTorquePlotValue can fail, and the code's own comment notes that graphdata.Add throws on a duplicate time key. In any of these cases the exception propagates past the suspend, and the simulation stays resumed.

The fix is to wrap everything after ResumeSimulation in a try and move SuspendSimulation into a finally. I considered catching exceptions and suspending in the catch, but that would mean either swallowing errors or duplicating the suspend call, and callers should still see the failure. A finally leaves the exception path and the return value unchanged on success. ResumeSimulation stays outside the try. If resuming itself throws, we shouldn't try to suspend something that never resumed.

The loop logic stays exactly as it is. That covers the dt calculation (zero for a single frame), the i > 0 guard on the short counter, skipping frames that fail CheckFrame, and returning graphdata after the block. The same resume/loop/suspend shape appears in several sibling readers in this namespace and in TELSAFEN, and each needs the same treatment. One of them has a comment saying an exception skips the suspend, and that comment should be reworded. Other files with this pattern probably exist and still need a look. A test should use a simulation stub that counts resume and suspend calls. It should make a frame read throw, or produce a duplicate time key, and assert that the exception still surfaces and that suspend was called exactly once. A normal run should also still suspend once and return the same data as before.